When the browser recorder captures text typed into a field, the generated script breaks if that text contains double quotes or line breaks, and in Visual Basic output backslashes are wrongly doubled. Recorded typing should round-trip exactly, so that replaying the script puts the same value in the field and submits the same data.

GetString currently doubles only backslashes and then wraps the result in quotes, whatever the languageType. A typed value such as say "hi" C:\x therefore yields a C# literal that ends early at the first quote. A value with CR/LF yields a literal with raw line breaks in it. In Visual Basic the backslashes come out doubled, which is wrong because VB strings have no backslash escapes. I am branching on ActionLanguageType: for VisualBasic I only double quotes, and for C# I escape the backslash first, then quotes, \r and \n. Backslash has to come first so the later escapes are not doubled again.

The unit data for the Type action gets a value that mixes quotes, a backslash and CRLF, with the expected C# and VB lines. In this end-to-end recording test I type the quote-and-backslash value into the field and check the recorded C# step. Replaying the recording must send a=say+%22hi%22+C%3a%5cx to the test server, which shows the escaped literal evaluates back to the original text.